When loading a change-entry editor fails, or an audit-entry operation throws, the locked splash stays on screen. The parent form then stays blocked and the app looks hung. The splash should close on every path, error included, and the exception should still surface.

Right now the handler shows the splash with ParentFormState.Locked and then awaits ChangeEntryEditor<ChangeEntryBaseDTO>.LoadEntriesAsync inside the using header. The splash is only closed as the first statement in the using body. If the load faults, that line never runs, and the splash stays up over a locked parent. The two later methods have the same problem. Their finally blocks only dispose auditEntryServices and never close the splash, so an exception there leaves it stuck as well.

For the load, I don't want to wrap the whole using block in try/finally. The splash has to close before ShowDialogTracked opens the modal dialog, so closing it again after the dialog returns is pointless. Instead I'll keep the task, await it inside a try that closes the splash and rethrows on failure, and then await the finished task again for the using. That way the form is still disposed. For the other two methods, adding CloseSplash to the existing finally covers both success and failure. That relies on CloseSplash probably being harmless when called twice, which I should check. A test should make the load throw and assert that the splash is closed and the exception propagates. The sibling forms need the same fix.